The storage client needs to move to the current Minio .NET SDK, which has changed its API. Request argument types now live in different namespaces, a built client is exposed through an interface, and object listing no longer returns an observable. The code also lists objects badly today. The async listing can run the listing twice. ListBucket never waits for results, so it can return an empty or partial list. After the upgrade, every operation should keep working, and each listing method should return every key exactly once, complete, before it returns.

Right now every operation calls CreateClient, which chains the builder calls, adds SSL and a custom HttpClient when useSSl is set, calls Build, and returns a concrete MinioClient. Every method then declares its local client as MinioClient. In the newer SDK, Build hands back IMinioClient, and the argument types such as GetObjectArgs, ListObjectsArgs and PutObjectArgs sit under Minio.DataModel.Args. Some other types sit under Minio.DataModel.Select. So the first job is mechanical. CreateClient returns IMinioClient and returns the result of Build directly, since that result no longer fits back into the concrete variable. Every local and the ObjectExistsAsync parameter take the interface, and the usings pick up the new namespaces.

The listing code is where the real trouble is. ListObjectNamesAsync subscribes to the observable to collect keys, then awaits the same observable to know when it finishes. If the source is cold, that await starts a second listing, so the bucket is walked twice. ListObjectNames does the same with Wait. ListBucket is worse: it subscribes and then builds the string at once, with nothing waiting, so the result can be empty or cut short. All three depend on System.Reactive only for this pattern.

The SDK now offers ListObjectsEnumAsync, which returns an async enumerable. That fixes all three at once, with no second subscription and no timing guess. The async method can await foreach over it and add MakeUnsafe(item.Key) for each item. The two synchronous methods can use ToBlockingEnumerable and a plain foreach. I could instead wrap each synchronous call in Task.Run the way ObjectExists does. But blocking enumeration keeps the code short and gives the same completeness guarantee. I still need to confirm that ToBlockingEnumerable exists on the framework the project targets. Once nothing uses Rx, the System.Reactive.Linq using goes away, and the package reference can probably be dropped.

Errors behave differently now. In ListObjectNamesAsync and ListObjectNames the loop sits inside the existing try with an empty catch, so a failure partway through still returns whatever was collected so far, as the swallowing design intends. ListBucket has no try block, so an exception thrown while enumerating now reaches the caller instead of being lost in a subscription. I think that is more honest, but callers should be checked. For an empty bucket, the loop simply adds nothing, and the trailing-comma trimming after it runs on an empty string, so that path needs a look too.

Other parts of the project move with this upgrade. The project files need the new Minio version. The ServiceStack request DTOs for the gProduction routes gain IReturn declarations, such as IReturn<AppMetadata>, IReturn<List<QueueEntry>> and IReturn<string> for create-queue-entry and sweep-data-transfer. Each of those files needs System.Collections.Generic for the list types. That is probably driven by a matching ServiceStack update that wants response types declared on requests. Any other file that creates a Minio client or uses the old observable listing needs the same treatment.

Tests should check that each listing method returns every key exactly once. A bucket holding more objects than one page would catch a double walk or an early return. ListBucket should return the full comma-joined list with the trailing comma removed. The upload, download and exists paths should pass against the interface-typed client, with SSL both on and off.